When a cell has no note attached, the note edit command still opens the dialog with ExternalRef as the comment storage type. That implies a storage kind that doesn't exist. With no existing note, the dialog should start with no storage type, matching the other cell note commands.

Right now the command sets `type` to `CommentStorageType.ExternalRef` up front. It replaces that value only when `cmdViewCell.Element.Note` is non-null, by casting the note to the circuit-model `Comment` and reading its `StorageType`. So for a cell with no note, the dialog gets ExternalRef even though nothing is stored anywhere. The sibling note commands start from ExternalRef, NEW, NoteStatement or Undefined and are all moving to `CommentStorageType.None`, so this file should follow.

The fix is only the default value. The branch that reads an existing note's storage type stays as it is, and `noteText` still starts empty. The dialog and its callers probably need a look to confirm they accept None and don't treat ExternalRef specially. A test should check that a cell without a note opens with None and empty text, and that a cell with a note still gets that note's storage type.